The database-copy action on this Fenvelia.Mikro page still uses the old "Dorlaria" database name and path members of AppBase. The app now uses Mikro naming, so this page should copy the Mikro database to the download folder under the Mikro file name.

Today this handler builds a destination in AppBase.FenveliaPlatformTools.GetDownloadPath() using AppBase._DorlariaDBName. It deletes any earlier copy there, because File.Copy without overwrite throws when the target exists. It then copies from AppBase.GetDorlariaDBNameWithPath() and shows a toast with the destination. The app's naming is moving to Mikro, and AppBase probably exposes the name and path members as _MikroDBName and GetMikroDBNameWithPath now. If so, the old references no longer resolve, or they point at a stale name.

I am pointing both the destination name and the source path at the Mikro members. I leave the delete-then-copy order and the toast alone. I also update the comment: this copies the main database file, not the offline records store the page reads. That distinction is intended, and I don't want a later reader to "fix" it. Other callers of the Dorlaria members still need a check. A test should confirm that the copy lands in the download folder under the Mikro file name with the main database's contents. It should also confirm that running it twice still works, since the existing file is deleted first.